Two problems affect the board UI. Picking a random target tile to animate can stall when an already-matched tile is drawn, because that tile keeps getting drawn again. The bomb sequence also ends early whenever the target missions are cleared, even on levels that need the whole board cleared. Early stopping should apply only to gold and baby bird levels.

In the loop that picks a random TileUI from targetTiles, a tile whose state is MATCHED is skipped with continue, but it stays in the list. It can be drawn again and again, so the loop probably spins or stalls once only matched tiles are left. I'll remove the tile from targetTiles before continuing. Each draw then shrinks the list, and the loop's exit condition, which I still need to check, can be reached. A test should put some already-matched tiles in the target set and confirm that every unmatched one still gets PlayEnterAnim.

In the bomb do-loop, the early exit fires on IsAllTileMatched or IsAllTargetMissionCleared. The second check is too broad. On a level where the goal is clearing the board, it ends the bomb run and calls CheckGameState too soon. I'll gate the mission check on HasMissionType for GOLD or BABYBIRD and leave the all-matched exit as it is. Separately, Mahjong now calls OnSetup before SetMatchable, so a baby bird that is free from the start is collected through the listener.